The admin pages still expect OLE DB readers, but the data layer is moving to SQL Server. Methods such as MemberGroupDB.GetMemberGroups now return SQL Server readers, so these pages no longer compile against it. The admin pages need to build and keep populating their drop-downs and grids.

In this page, the member group drop-down is filled by calling MemberGroupDB.GetMemberGroups. The result goes into an OleDbDataReader, and the code loops over it, reading odr[1] as the text and odr[0] as the value. The Utility DB classes are being switched to SqlClient. Because GetMemberGroups now returns a SqlDataReader, the declared local type no longer matches and the page fails to compile. The fix is to import System.Data.SqlClient instead of System.Data.OleDb and declare the reader as SqlDataReader. I could type it as IDataReader to loosen the coupling, but the other admin pages are doing the same direct swap, so I keep them consistent.

The loop and its indexed reads stay unchanged, which assumes the query still returns ID and name in those column positions. That is probably true, but the SQL behind it is worth checking. Some sibling pages also need the new second argument to GetArticleCategorysByType. The check that matters is that the group list renders with the same text/value pairs as before.